The split-screen panel and the track bars misbehave in ways users notice. Clicking the panel's frame or a gap between panes clears the selection, so no pane is selected any more. At run time a resize stretches the dividers but keeps their dragged offsets, so panes can end up off-centre or outside a smaller control. Changing the two-screen orientation does not lay the panes out again. A track bar with its plus/minus buttons hidden draws no bar and no handle at all. Wanted: a selection that is never empty, panes that always fit the control, and a visible slider without the buttons.

In the screen panel's mouse handling, the selection is cleared and rebuilt from whichever pane contains the click point. A click on the frame or on a divider gap matches no pane, so the list ends up empty. I will return early when no displayed screen's Bounds contains the point, so the old selection stays. The event then does not fire for such clicks, which I think is correct. The run-time resize path sets only xSplit.Height and ySplit.Width on the dividers before relaying the panes, so the dragged offsets survive and panes can fall past a shrunken edge. I will make it call ResetSplitLinePosition, as the designer path does. In two-screen mode that recentres the dividers, or moves a divider parked at the edge to the new edge. The TwoScreenOrientation setter only invalidates, so I will have it call RestToDefaultStatus. I also want the DefaultValue attribute to read Horizontal so the designer matches the side-by-side default that the test relies on. Since the control adds itself as an application message filter on load, Dispose should remove it, or a disposed panel stays registered.

For the track bars, SliderWidth and SliderRectF derive from MinusRectF, which is empty when the buttons are hidden. DrawBar and DrawSliderButton also return early in that case, so nothing is painted. I will base the handle size on Height − 1 directly and remove the early returns. The check that the bar is at least as wide as the handle remains in place. The same fix probably has to go into oTrackBarEx as well.

The test should cover three things. A click at (0,0) with a frame shown keeps the first pane selected, and switching back to one screen displays that pane. After a two-screen resize to 200×150, the panes are ordered and stay within the width. Turning to vertical aligns their Left values and stacks them. For both bar types, with the buttons hidden, painting onto a white bitmap should leave some non-white pixels.